The native-wrapper proxy classes in the Steel and Structure namespaces are hard to read and review. ReleaseUnmanagedResources declares several pointer temporaries with names like local_0, local_1 and local_2. They are copied into each other and cast to the type they already have, and the same owned object is re-read under different names. The weak-handle cleanup and the getNativeObjectAs… accessors have the same noise. I want these methods to read like hand-written code, with meaningful names and no pointless copies or casts, while ownership and destruction behave exactly as they do now.

Today ReleaseUnmanagedResources in the SteelElementCell wrapper reads m_pOwnedObject into local_0. On dispose it copies that into local_1 with a cast to SteelElementCell*, which is the type it already has. It then calls SteelElementCell_destroy and passes the pointer to operator_delete through an explicit void* cast. On the finalizer path it either hands m_pOwnedObject to the thread's DiscardedObjectsHospice through local_2 and local_3, or, during ONL static destruction, re-reads the field into local_2 and casts it once more into a fourth variable before destroying it. None of these extra names carries meaning, and a reader has to check each time that they all alias the same object.

I plan to collapse the temporaries into one ptr variable and name the hospice pointer hospice. When the hospice takes ownership, I will pass m_pOwnedObject straight through. I will drop the same-type casts. I will also drop the void* casts on operator_delete, since a typed pointer converts to void* implicitly in C#. In the static-destructor branch I will keep the fresh re-read of m_pOwnedObject into ptr and its null check instead of reusing the earlier value. That keeps the behaviour identical if the field has changed in between, and it mirrors the current structure. getNativeObjectAsSteelElementCell can simply return getValidObject(). In the weak-handle cleanup I will rename local_0 to weakRef and leave the NativeWeakPointer_delete(…, 1u) call and its try/finally as they are.

The same boilerplate appears in the sibling wrappers: StructuralElementDefinitionData, StructuralConnectionsProviderRegistry and the IExtElemChangeBeamSection/FITManager weak handles. Those should get the same names (ptr, hospice, weakRef) so the files stay uniform. I need to keep the size arguments to delete, for example 112 and 32, exactly as they are. In places that compare pointers by casting to long against zero, comparing with null is the equivalent form. An IntPtr alias that only served a cast can go once nothing uses it.

Since this is meant to be a pure readability change, a test should pin down the lifecycle. Dispose(true) destroys and frees the owned object exactly once. A finalizer with a thread hospice present transfers ownership instead of deleting. During static destruction the object is destroyed only when the field is non-null. A disposed wrapper still throws the invalid-object exception from getValidObject.